Clean up readability in the virus base code and its AI helper. Several local names are misspelled or meaningless: the count result in the attack-resolution path, the line length when drawing a selection line, the list of bases chosen for an AI attack, and the AI's wait interval. Several RectTransform sizing calls also wrap `.transform` in redundant parentheses. None of this changes behavior, but it makes the code harder to read, search and review. The goal is correctly spelled, descriptive names and plain member access, with gameplay, sizing and AI timing left exactly as they are.

This is a cosmetic pass. In the virus base class, resizing goes through expressions like `(transform).GetComponent<RectTransform>().sizeDelta`, with the same form for `Ring.transform` and for each of `colorObj0` through `colorObj5` in `SetColorAndSize`. The parentheses around the member access do nothing. They make each line look as if a cast or precedence fix is meant when none is. I want to drop them so these read as ordinary `transform.GetComponent<RectTransform>()` calls. The operand and the assigned `Vector2` values stay the same, so layout is unaffected.

The names are the bigger readability problem. In the arrival logic, `GetCount(startBase, startUser, Count, info.Count)` is stored in `cuountResult`. Its sign decides which branch runs. If it is zero or more, it becomes the new `Count` and the text refreshes. If it is negative, its absolute value becomes the count and ownership moves through `ChangeUser`. I'll rename it to `countResult`. It is used only in that block: the declaration, the `>= 0` test, the assignment, and the `Math.Abs` call. All four change together. In the line-drawing method, `___Length` holds the distance between `worldPos` and `endPos` minus `RingRadius` and `r_Radius`, and it is used right away as the x of the line's `sizeDelta`. `lineLength` says what it is. Nothing else uses that local.

In the AI class, `attckVirus` collects the bases with `Count > 50` that contribute half their count toward an attack. `attackVirus` fixes the typo. It appears at its declaration, in the `Add`, and in the final loop that calls `MoveTo` on each. The field `waiTime` (value 3) resets `_time` in `UpdateCheck`. I'll rename it `waitTime`. It is private, so no other file can reference it, and the rename stays inside the class. The AI file also imports `System.Runtime.CompilerServices`. I should confirm nothing in that class uses it before removing the import. That probably holds, since the file seems to use only LINQ, collections and Unity types.

I considered whether any of these names might be reached by Unity serialization or reflection, where a rename would silently break saved data. All the renamed identifiers are locals except `waiTime`. That field is private and not marked for serialization, so Unity won't persist it, and the inspector doesn't expose it either. I'll still search the project for the old spellings, including any strings, before finishing.

I'm not doing broader cleanup, such as folding the six `colorObj` lines into a loop or array. That might be nicer, but it changes structure and depends on how those fields are declared and assigned in the scene. Keeping the pass strictly to renames and parentheses makes review trivial.

For verification, the project must compile cleanly, which confirms every use was renamed. A quick play session should show bases sized the same as before, capture and reinforcement counts behaving identically, selection lines drawn at the same length, and the AI attacking on the same cadence. If there are tests around `GetCount` or the AI's attack selection, they should pass unchanged. No new test is needed, since nothing observable is meant to change.